A fresh install ends up with no host-level default language setting. The language then depends on whatever fallback applies, rather than being fixed for new hosts and tenants. The startup seed should make sure a host default language of English is present. Like the rest of the seed, it runs at every start and adds the setting only when it is missing.

SeedHelper already creates the database when it is absent. It then adds the default edition, the host admin, the Default tenant with its admin, and the static roles, checking each one before adding it. Nothing in it writes a language setting. So a brand-new database has no stored value for LocalizationSettingNames.DefaultLanguage at host scope, and the language falls back to whatever the framework or configuration decides. I want that pinned to "en" in the data itself. I am putting it beside the edition step in the same seed rather than in a separate seeder, because that keeps one place that defines what a fresh install contains.

The existence check has to match exactly what I insert. That means TenantId null, UserId null and the DefaultLanguage name. A tenant-level or user-level override must not count as the host default, and an admin who has already changed the host value must not be overwritten. I only need Abp.Configuration for the Setting entity and Abp.Localization for the setting name. I will probably rely on a later SaveChanges in the seed to persist it, and that still needs a check. The class summary should list the default language too. A test should show that a fresh seed yields exactly one host-scoped "en" row, and that reseeding after the value is changed neither duplicates it nor resets it.